The first image opened in the viewer often does not appear. The template page is loaded with an asynchronous NavigateToString, and the setImage script call runs before the page's script exists, so the guarded call silently does nothing and the image never shows. The first image should display reliably, and later switches should behave as they do now.

Right now the first switch sets _pageInited and calls core.NavigateToString(HTML_TEMPLATE), then goes straight on. It creates _imageReadyTcs and calls ExecuteScriptAsync with "window.__mv && window.__mv.setImage(...)". Because navigation is asynchronous, window.__mv is usually undefined at that point. The guard turns the call into a no-op, so the first image is dropped and image-ready probably never fires for that nav. The existing comment even says the guard exists for this case, but that only hides the failure.

I want to remember a task that completes on NavigationCompleted for that one template load, and await it on every switch before calling setImage. After the first load it is already complete, so later switches pay nothing. I'm choosing a stored task over re-subscribing on each call, or over polling for window.__mv, because the template is navigated only once. The TaskCompletionSource uses RunContinuationsAsynchronously, like _imageReadyTcs does. I'll subscribe before NavigateToString so the event can't be missed. TrySetResult makes repeat firings harmless. A failed navigation still completes NavigationCompleted, so the await can't hang, and in that case the guard still turns the call into a no-op. I'll update the comment to say this. The subscribed handler is never removed; that's acceptable for a one-time load. A test should confirm that the very first image shows and that later switches behave as before.